Two exports that run at the same time inside one running instance write the same temp PNG, so one can overwrite or corrupt the other's reference image. Each export that is running at once needs its own file, while separate instances must stay apart as they do today.

Today the export queues a delegate with ThreadPool.QueueUserWorkItem and builds the temp path under the CDRQuickApp folder from only the process id. The comment says this keeps two instances apart, and it does. Inside one process, though, a second export can start on another pool thread while the first is still running under Com.Run with its 25000 timeout. Both then target the same ai_ref_ PNG, so one can read the other's image. A sibling export path builds its name the same way and needs the same fix.

I am adding Thread.CurrentThread.ManagedThreadId after the process id. Two pool threads running at the same moment have different ids, so exports running at once get separate files. When a pool thread is reused, it overwrites its own earlier file, and I state that in the comment. A per-call random name would also avoid collisions, but it would leave a new file behind on every export. I still need to check that System.Threading is imported and whether anything cleans up these files. A test should confirm that exports running at once in one process use different paths, and that the process-id part is still in the name.